The SQL Server database class is split into partial-class fragments that disagree on class name and namespace, and several have no namespace at all. They should all merge into one consistently named class in one namespace, so the SQL Server backend compiles as a single type.

Right now this fragment declares `knobesavewam` as a partial implementing `IDatabase` and `ICommandFactory`, and it sits in the global namespace. The sibling fragments use other names: `CDatabaseImpl`, `DatabaseImpl`, `IceCreamDatabaseImpl`, `MSSQLServer` and `SqlServerDatabase`. They are also spread over `RaltaDor.IceNet.Core.Database.Implementation`, `RaltaDor.IceNet.CoreImpl.Database` and the global namespace. Partial classes only merge when name and namespace match exactly, so these compile as several unrelated classes. One fragment's calls, such as `CheckRuntimeState`, cannot resolve against members declared in another.

I'm settling every fragment on `SqlDatabase` in `RaltaDor.IceNet.CoreImpl.Database.Sql`. Two fragments already declare that namespace, and the name says what the class is. Here I add a file-scoped namespace and rename the class. I also drop the `Query.Implementation` and `Exceptions` usings; I probably need to check that nothing in this file still relies on them. The transaction context `knobesavewan` holds and takes the database type, so its field, constructor and `Begin` parameter change to `SqlDatabase`. Any other callers naming the old class names, which I still need to look for, must change too. The fragment that duplicates `RelTypeDeleteAttrDefIndex_Xpm` needs the copy fenced off, or the merged class gets a duplicate member. A build alone pins this down: a single `SqlDatabase` type with no duplicate or missing members.